The invoice apply list screen in the Xs client opens its detail form using bare numbers (0, 2) for the operation state, and the detail form's switch statements still test 0, 1 and 2. Other places already assign named states like ReadState, so the same idea is written two ways. Readers have to guess what each number means, and a mismatch would open the form in the wrong mode. The list and detail screens should refer to the operation states by name everywhere so the new, edit and read modes stay clear and consistent.

In the list screen, the add path sets `OperationState = 0` on a new `Xs_InvoiceApply` before showing it. Double-clicking a grid row and the "BrowseButton" toolbar case both call `BrowseRowOperation(2,false)`. The "CopyButton" case and a second copy path, after a `SecurityOperation` check, call `BrowseRowOperation(0,true)`. In the detail form, the button-enable switch tests `case(0)`, `case(1)` and `case(2)`, and the save switch tests `case(0)` and `case(1)`. Yet the same save code already assigns `OperationStateEnumObj.ReadState` after a successful insert or update. So the mapping is plain from the code: 0 is new, 1 is edit, 2 is read. The literals are just an older way of writing those states.

My plan is to replace each literal with its named member: `OperationStateEnumObj.NewState` for 0, `EditState` for 1 and `ReadState` for 2. The list file needs `using ZENLEREX.Win.Common;` so the name resolves. The detail form probably has that import already, since it uses `ReadState`. Using the names as case labels needs them to be compile-time constants of the switch type. Their existing use in assignments to `OperationState` suggests they are, but I still need to check how `OperationStateEnumObj` is declared. I also need to check that the parameter type of `BrowseRowOperation` accepts the named value. If it is an int and the names are enum members, a cast or a signature change would be needed.

The values stay the same, so behaviour should not change. Copy still opens in new mode with copied data, and browse still opens read-only. A quick check should confirm that add and copy open the detail form with the new-state button layout and save through the insert path. Double-click and browse should open with Add, Update and Del enabled, and edit should save through the update path.